The method pages in the DTM5700FFBL assembly no longer line up with the current SOLRELIO framework vocabulary for operation priorities, button states and operation modes. The run-history page still asks for a method-level priority on its device reads and write, and ends by setting an "abort enabled" button state. It also pulls in namespaces it does not need. This page should follow the same conventions as the other method pages, so the assembly builds cleanly and users see a consistent Next button once the run data has loaded.

This page does three device operations. It reads the last run index, and the table is only built when that index comes back with a value. It writes FRF_DS_INDEX. Inside that write's callback it reads FRF_DS_ABORT_CODE and FRF_DS_ABORT_STATE. All three pass an OperationContext with Priority = Priorities.Method. When the data arrives, the last callback makes the layouts visible and calls Wizard.SetActionButtonState(MethodPageButtonState.AbortEnabled). The sibling pages I'm updating alongside this one are moving from Auto, WRITE and similar priorities to Priorities.Normal. They are also replacing ad-hoc button states such as Enabled, VisibleEnabled, OKEnabled and ShowingPreviousButtonShowingAbortButton with Next, Finish, NextDisabled, BackCancel and Disabled. Probably Method and AbortEnabled are no longer members the framework offers, or at least no longer the convention, so this page has to follow.

Priorities.Normal is the natural choice over Low. These reads and the write feed what the user is actively looking at, and all but one of the other pages use Normal for the same kind of wizard-driven I/O. For the final button state I'll use Next, not an abort-style state. At that point the page has loaded and is showing its data, and the user's next move is to continue. That matches how one of the other pages finishes after a successful read. I'll also drop the using directives for SOLRELIO.ConfigurationSet.ReferenceSet, SOLRELIO.ConfigurationSet and SOLRELIO.Resource, since nothing in this file appears to rely on them. A build will confirm that.

The null guards on Controller, Wizard and the response collections stay as they are, and so does the nesting that issues the abort read only from within the write callback. A test should check three things. All three operations are issued at Normal priority. The abort-code read still happens only after the FRF_DS_INDEX write returns. After a successful read the page ends with the Next button state.